The AI player's turn logic carries leftover bookkeeping: it builds and prunes a list of its own enemies that nothing ever reads, checks a cell flag that is being dropped from `Cell`, and idles a frame on each pass of the enemy loop. Remove it so enemy turns stay correct and run without needless waits.

Right now `NaiveAiPlayer` collects every unit belonging to its player into `allEnemies`, casting each to `Enemy`. The only later use is to remove a finished enemy that is dead, on an exit cell, or on a crumbling cell. Nothing reads the list afterwards, so the cast and the removal do no useful work. The removal also depends on `Cell.IsCrumbling`, which is coming out of `Cell` in this same cleanup, so the code would stop compiling if I left it. I'm deleting both and not replacing `IsCrumbling` with some other check, because the list never affected which enemy moves or attacks.

The `WaitForEndOfFrame` yield at the end of each pass of the enemy loop only adds a frame of delay. It probably isn't needed for sequencing, since the loop already breaks out on idle, finished, or attack decisions, but I'll check that nothing visual relied on that pause. A test should confirm enemy turns still end, the kept attacker still strikes once, and finished enemies are still skipped.